When a category is reopened after being left partway through, the game correctly asks the tune it was left on. However, it then drops some other tune from the questions still to come. The resumed tune stays in the list and can come up again, while another tune is never asked. Only the resumed tune should be taken out of the remaining questions.

In NewLevel the chosen tune is taken out of quests with RemoveAt(qi), which removes whatever sits at index qi. A fresh pick probably sets both qi and Question from the same place, so the two agree. When a category is resumed, Question probably comes from the category's LastSong instead, so qi points at an unrelated entry. That is why the wrong tune disappears. I'll remove by value with quests.Remove(Question), so the removal always matches the tune actually asked. Looking up the index separately would do the same thing in more steps. Remove takes out only the first match, which is fine as long as a song appears once in quests. If LastSong were somehow not in the list, nothing would be removed, rather than removing a wrong tune.

The test should cover every song of the first category as the LastSong. It writes the modified category back into db.Categories, since it is copied into a local variable c and changed there before being stored again. It then builds a _game with 20 and false and checks two things: NewLevel's Question equals that song, and quests equals the category's Songs without it, in the original order.